When a lecturer changes their password through the PA API client, the session still holds the old password. The next automatic token renewal then tries to sign in with stale credentials and fails. After a successful password change, later token renewals should sign in with the new password.

Right now the ChangePassword request handler posts the old and new passwords to the Profile/ChangePassword endpoint through ApiClient and then returns. The token manager probably keeps the password it used for the original login so it can sign in again when the access token expires. Because nothing updates it, the first renewal after a password change uses a password the server no longer accepts. I'm injecting PaTokenManager into the handler and setting its Password to request.NewPassword. This happens only after PostAsync completes, so a failed change (an exception from PostAsync) leaves the old credential in place. Forcing a fresh login at this point would be heavier and isn't needed. Renewal just has to use the right credential.

Other code that builds this handler, such as the DI registration, may need a look if PaTokenManager isn't resolvable there. The test should change the password and then call RefreshAccessToken. It should assert that a non-empty token comes back, confirming renewal works with the new password. The existing assertions should stay: logging in with the old password throws and logging in with the new one succeeds.